This file still imports two namespaces it no longer uses, Calsatra.SeaConfig.Core.Config and Calsatra.Driver.AD2CP.Instrument.Configuration. The imports should go so the file compiles cleanly and its dependencies stay honest while the wider instrument-type and application-flag cleanup proceeds.

The file's imports include Calsatra.SeaConfig.Core.Config and Calsatra.Driver.AD2CP.Instrument.Configuration, and as far as I can tell nothing in the file refers to either anymore. Elsewhere the same cleanup is renaming instrument-type members to names like Signature500 and Signature55 and reworking application flags such as Burst4Beams and BurstIceThickness. Those namespaces may be shrinking or moving as part of that, so a stale using could later fail to compile or quietly pull in an ambiguous name. Other files in the cleanup trim their unused usings the same way.

I'm removing only these two lines and leaving every other import alone. Color and Point remain explicitly aliased, so no name ambiguity comes back. Before removing them, I still need to check that no type in the file resolves through either namespace, including names that are only used in casts or generics. There's no behaviour to test here. A clean build with no new ambiguity errors is enough.